In the Ludo double-dice test, the counter hooked to Game.Ludo.StateUpdated is called "sent", yet it counts state updates received, not messages sent. The name misleads readers about what the test checks. It should say what it counts, with the test's behaviour unchanged.

The test starts a Ludo match with the DoubleDice and Tornado powers. It bumps a local counter each time Game.Ludo.StateUpdated fires. It waits for that counter to reach 1 after the throw-dice click. It then checks the counter is still 1 after the player taps the double-dice slot too late. The counter is named sent, but the event is a state update coming back, so the name suggests the test counts outgoing messages. I'm renaming it to updates. Every read and write is inside this one test method, so the rename touches only the declaration, the subscription, the WaitUntil condition and the final Assert.Equal.

I'm keeping the trailing comment "nothing went to the server". It explains why no extra update is expected: an unchanged count means the refused power never reached the server. The assertions, the 0.3-second wait and the hint-text check stay as they are. Nothing new needs testing, since the logic does not change.